Starting a mission today means building an event listener object just to learn whether the request succeeded. Callers, especially the request helper, want to start a normal or event mission from the mission and supporter models alone and get success or failure callbacks.

StartMissionRequest today only offers listener-based send methods. Judging by the existing calls, one takes the Mission and Supporter, and another takes the mission id, the event mission id and the supporter. Each ends in CipherHttpRequest.send with an IEventListener. To use it, a caller has to implement that interface and sort results out of a generic callback. I want to add two overloads, one for a plain mission and one for an event mission. Each takes the models plus a parameterless success Action and a failed Action of int, string, string. They wrap these with RequestHelperListener.Create and pass the wrapper on to the existing sends.

I'm not reimplementing the POST logic, so the encoding stays in one place. The event variant reads mission.MissionData.Id and eventMission.Id, so null models will throw before any request is sent. EndMission, AddReward, the supporter, friend and bike requests get the same kind of wrapper so the helper can use them all the same way. A test should check that the right ids reach the listener overloads and that both delegates fire.